Something downstream, probably a report or export, needs the survey's languages in their defined order, each paired with its code and a readable label in the primary language. The current data class gives no way to get this as a table. The labels should come from the LANG question's choices, with an empty label where none exists.

Right now the class keeps an ordered Languages list and can give a language's 1-based position through a FindIndex lookup. It offers nothing that pairs each language code with a human-readable name. The natural place to find names is the choices of the question with alias LANG: a choice whose Code matches the language code carries a Labels dictionary keyed by language. I'll build a DataTable with LangCode and text columns, not a custom type. A table is probably easier to bind or write out for whatever consumes it, but I still need to check the callers.

Edge cases: the LANG question may be missing, since GetQuestionByAlias can return null; a language may have no matching choice; and a choice may have no label in PrimaryLanguage. Each of these should give an empty string, never a null or an exception. Choice codes are matched by exact string equality, which is stricter than the case-insensitive index lookup, and I should decide whether that is acceptable. Tests should pin down row order against Languages and the empty-text cases.